Color theme 3 contains the blue #FF0000FF twice and is missing the red #FFFF0000. Two sequence positions therefore show the same blue and red never appears. Theme 3 should have the same 22 distinct colours as theme 1, only in a different order, so that every position is distinguishable.

Right now theme3Palette starts with #FF0000FF and has #FF0000FF again further down, after #fff032e6. The comment above the array admits this: blue is listed twice and #FFFF0000 is left out, so some positions in the sequence can repeat a colour. The palette is meant to be theme 1's set in another order, and the duplicate is probably just a slip where red was meant. The fix is to change that second entry to #FFFF0000 and replace the comment with one saying theme 3 uses the same 22 colours as theme 1 in another order. I'm keeping the existing order rather than regenerating the array, so every other index keeps the colour users already see.

The ColorThemeModel entries built from theme3Palette pick this up without further edits. A useful test would check that theme3Palette has no duplicate colours and holds exactly the same set as theme 1's palette. That would catch this kind of swap the next time the order is changed.